The password dialog's designer code still uses the default name label1 for the "Full Password" caption. Its sibling labels already have descriptive names such as lblAwayPassword and lblHomePassword, so this one is the odd one out. That makes the designer file harder to read and maintain. The control should get a name that matches the naming pattern of the form. Its text, position, size, tab order and behaviour must not change.

Today InitializeComponent creates label1, sets its location, margin, size, tab index 31 and text "Full Password", and adds it to Controls. It sits next to txtFullPassword, lblAwayPassword and lblHomePassword, which are all named after what they show. I'll rename it to lblFullPassword so it pairs with txtFullPassword. The rename has to reach the field declaration, the constructor call, every property assignment, the designer comment header and the Controls.Add call. The Name string must become "lblFullPassword" as well, so that the designer and any lookup by name stay in step with the field. I'm keeping every other property value exactly as it is, so the form looks the same. The other naming cleanups I'm doing alongside this one follow the same aim, making names match their meaning.

I considered leaving the Name string as "label1" to keep the change small. That would leave the runtime name and the field name out of step, so I'll rename both. Any other code that refers to label1 by field name or by Name string still needs a check, and Find("label1") would be the thing to search for. A test can check that the form has a control named "lblFullPassword" with the text "Full Password", and that no control named "label1" is left.